The sort view models call DoSort with bare numbers such as 0, 1 and 2, and split sort types into groups by comparing them against the literals 10 and 30. Nobody can tell what these mean without checking the MyZalmetoSort enum. The code should say which sort it asks for and where each level starts, without changing how anything sorts.

Today DoSort takes an int, casts it to MyZalmetoSort, and routes it by casting back to int. Below 10 it goes to Filter (or SortLevel1 in a sibling view model). Below 30 it goes to SortLevel2 with the current order. Anything else is treated as an order and goes to SortLevel2 with _level2Sort. Callers pass 0 at startup and on reset, 1 after the sort tutorial, and 2 as a default elsewhere. I'll name those values from MyZalmetoSort and compare enum values directly, with members marking where level 2 and level 3 begin. The numeric values must stay exactly 0, 1, 2, 10 and 30, or the routing changes silently. I still need to check the enum definition for that.

I'm keeping DoSort's int parameter and casting at each call site instead of changing the signature. Commands and bindings probably pass ints, and _sortType is stored as an int and checked against negative values. The same pattern exists in several other view models, and they need the same edit. A test should pin down that the boundary values just below and at each level start still reach the same branch as before.